The proxy and contracts sources still carry `using` directives for namespaces they don't use, including the separate user-management extensions assembly and `Lib.Objects` aliases. These stale references create build dependencies that should not exist and obscure what each file actually depends on. They should be dropped so that only imports actually in use remain.

This file imports `Lib.Objects.Data` and `Lib.Objects.Service` under the aliases `ClientDataContracts` and `ClientManagerContracts`, and also `CYRETIX.AS.OIB.UserManagement.Extensions`. As far as I can tell, nothing in it uses those aliases or any extension method from that namespace. The other `using` lines, like `ClientServiceContracts`, `ClientUtilities`, `System.Drawing` and `System.Net.Sockets`, I'm leaving alone. The same pattern turns up across many proxy and contract files. I'm cleaning them all together so the user-management reference can probably be dropped from these projects later. Deleting the directives is safer than adding stubs or suppressing warnings. It also beats keeping the aliases for possible future use, since an alias with no references just looks like a dependency.

One risk is extension methods: a `using` that seems unused can still bring in an extension the code calls. So before I remove `CYRETIX.AS.OIB.UserManagement.Extensions` I want to search for calls that resolve through it. The same goes for any leftover `ClientDataContracts.` or `ClientManagerContracts.` qualifiers. The real test is that the solution compiles with no new errors or changed overload resolution, and that existing tests still pass with behavior unchanged.